The constructor that builds the join chain for the task query in the Inmuebles business logic uses cryptic local names like ecgs, ecr, gg, gr, cgss, csr, ce, ce1, ig, ir, io, ire, inm, irn, tartta and tttrel for its condition lists and relations. They say nothing about which tables each join links, so anyone adding or reordering joins has to decode every line. I want these locals renamed so each name says which join it belongs to (case, service group, service, employee, property, province, municipality, task type). The generated SQL and the join order must not change.

The constructor builds eight joins in a fixed order. Each one follows the same pattern: a List<Condition> holding one Condition that pairs two columns, then a Relation from a left table to a right table with RelationType.INNER, then an Add to this.RelationList. The chain starts at DGTINMTAR and goes to DGTINMGES, then DGTINMGSP, then DGTINMSER. After that comes the employee table under the alias EMP. The property DGTINMUEB is reached from GES, province and municipality are reached from the property, and the task type DGTINMTTA is reached from the task. The logic is fine. The problem is only the local names. They look like leftover abbreviations (ce, ce1, ire, irn, tttrel) and don't follow any pattern, so a reader can't tell which join a variable is without reading its Condition.

I'll use one naming scheme throughout. Each condition list becomes condicionesX and each relation becomes relacionX, where X is the table the join reaches: Gestion, GrupoServicio, Servicio, Empleado, Inmueble, Provincia, Municipio, TipoTarea. I'm keeping the names in Spanish to match the existing section comments ("Tareas-Tipo Tarea", "Inmueble-Provincia") and the domain names like TipoTablaBD. Naming by the target table fits because the comments already say the chain's left side is always a table that has been reached earlier, so the right-hand table is what tells the joins apart. I thought about pulling the repeated three-line pattern into a helper that takes left, right and the two columns. That would change more than a rename and would probably move the explanatory comments away from the joins they describe, so I'm leaving the structure as it is.

The comments stay exactly where they are, because they record real constraints. The order matters: GES must be added before GSP and before the property join. The EMP alias is used both in the join condition string "EMP.EMLCODUSU" and in the Usuario field. The _Inmueble address expression reads PRONOMBRE and MUNNOMBRE. None of these depend on variable names, so a rename can't affect them. The string literal "EMP" and the string.Format that builds the aliased table name are untouched.

For edge cases, all these variables are locals inside the constructor and each is used only within the next four lines. Nothing outside the constructor can see them, so no other file has to change. I need to check that no new name clashes with a member or field in the class. Something like relacionEmpleado could shadow a field, and even if that compiled it would confuse readers. I also need to check that every Add call uses the renamed relation it goes with. Mixing up two relations would compile silently and produce a different join order or a duplicated join.

The number of Add calls stays at eight, and they stay in the same sequence: Gestion, GrupoServicio, Servicio, Empleado, Inmueble, Provincia, Municipio, TipoTarea. Each Relation keeps its left table, right table, INNER type and column pair. The blank lines and comment placement stay as they are, so the change reads purely as a rename.

A test should build the object and check RelationList. It should confirm there are exactly eight entries, in the order above, each with the expected left table, right table, RelationType.INNER and condition column pair. It should also check that the employee relation's right table is the INTEMPLEA name followed by " EMP". Ideally it compares the generated SQL against a snapshot taken before the rename, since that catches any accidental swap between relations.